Checkin and cancel in the PowerPoint add-in find the presentation's local record by the uuid of whichever document was last opened from the explorer. With two documents open, or a presentation opened another way, the lookup can return the wrong record or none. That record is removed and drives the upload, so the active presentation must be matched to its own record by its file.

Right now both the checkin path and the cancel path first check docXML.isQuasaToDocument(fileName). They then fetch the record with getQuasaToDocument(fileName, actualUuid). actualUuid is a single field that the open routine overwrites each time a document is opened from the explorer. That ties the lookup to the last open and not to the presentation being acted on. Open A, then B, then check in A, and the uuid belongs to B, so the lookup probably misses or gets the wrong entry. The record found is then passed to docXML.remove before the upload. A wrong or null record means the wrong entry is dropped, or nothing is.

I'll look the record up from docXML.getDocumentList() by matching getLocalFilename() against fileName, ignoring case, because Windows paths are case-insensitive. The file is what actually identifies the active presentation. I keep actualUuid, but I change its comments so they no longer claim checkin and cancel depend on it. Find can still return null if no record matches. isQuasaToDocument guards that, but I should check that its matching agrees with mine on case. Tests should open two documents and check in or cancel the first, confirming that the first one's record is removed. They should also check that a path differing only in case still matches.